The Windows client compares service response results against a mix of shared, generically named result enums and member names (OperationResult.Successful, SetDocumentsSyncStateResult.Successful, TorviviaResult.Ok and others). These no longer match the service contract, where each call has its own result type with a Successfully member. The client's success checks need to match the contract again so the client compiles and behaves correctly.

In this file, three places check a service result. The checked-out-contents read compares GetCheckedOutContentsResponse.Result to OperationResult.Successful. Both document sync-state updates compare to SetDocumentsSyncStateResult.Successful, and the second also accepts PartialSuccessfully. Each response type now carries its own result enum whose success member is named Successfully, so the old comparisons are against the wrong type or a member name that no longer matches. I will compare each one to its call's own enum: GetCheckedOutContentsResult.Successfully in the first case, and SetDocumentsSyncStateResult.Successfully in the other two. The PartialSuccessfully branch stays as it is.

Keeping a shared alias would hide the per-call types, so I am not doing that. What each branch does after the check stays the same. The checked-out timestamp still moves only on success, and a failed sync-state update still continues the loop. The other files with old comparisons need the same change: annotations, template text, content properties, stamps, magnets, content by ids, newest and last-edited contents, favorites, checked-out content infos and property definitions. A test should pin down that a Successfully response is treated as success and that any other value is not.